The slots fight screen still refers to the local fighter as GPC.User.PLAYER, but GPC now calls that user Local. A fight also keeps match state left over from the previous one. Each fight should start clean, and the win/loss checks should agree with the renamed user.

Right now SlotsGameplayScript compares userKilled against GPC.User.PLAYER in two places. One is the death branch that plays playerSpinner.deathAnimation and opponenetSpinner.winAnimation. The other is the winPlayer flag that drives isWin and the mission reporting. The new FailCompleteScript decides a win with userKilled != GPC.User.Local, and HPBarScript raises OnKilled with spinner.currentUser. So the fight screen has to use the same Local name, or the result screen and the mission call would disagree about who won. I rename only those comparisons and leave their logic as it is: a death of Local is a loss, and any other death is a win.

GPC holds shared state across scene loads. I reset it at the very top of Awake, before topBar reads anything, so a second fight doesn't inherit the previous one's state. I still need to check what GPC.reset clears and that nothing sets GPC values before this Awake runs. A test should kill each side and confirm the matching animations, isWin, and the panel FailCompleteScript shows.